The stage editor and character editor tests each carry their own copy of the same steps for checking the Test menu. That check should be written once and shared, so both editors are verified the same way and a future fix lands in one place.

Today TestHandsTheStageToTheGameAndVersionRunsIt builds the path to stgtest.cbd under Application.StartupPath. It clicks MenuTest, asserts the form is disabled, and asserts the file starts with "#cbtstagedata". It then waits for the form to be enabled again and asserts the file is gone. The character editor test does exactly the same with chtest.cbd and "#cbtcharadata". Only the file name and the header differ, so I'm putting the sequence into one helper in the shared Drive module. It takes the form, the menu item, the file name and the expected header. A plain Sub keeps the call site short, and a parameterized test would not fit here because the stage test goes on to use the same form afterwards.

The order has to stay as it is. The file has to be read while the form is still disabled, because the editor deletes it once the game exits. In the stage test, the MenuMainVer click must come after the helper returns. That way the form is enabled again before the version run starts. The local test variable leaves both test files, and I should still check whether Path is used anywhere else there before dropping any import. Nothing new needs its own test: both existing tests passing through the helper show it works the same as before.